Reading the address book duplicates any contact that belongs to more than one group, so one person shows up several times in the contact list. Each person should appear exactly once, with a single group name, so that contact counts and exports come out right.

GetPersonDTOList reads ABPerson with a LEFT JOIN through ABGroupMembers to ABGroup, ordered by p.ROWID. A person who is a member of two groups therefore produces two rows. The loop over persons.Rows then probably builds one ContactPerson per row, so that contact is listed twice. Its multi-values are probably attached twice as well. The join only behaves when every person has at most one membership.

I would rather not deduplicate in C# after the query, or switch to GROUP BY with an aggregate over the name. A correlated scalar subquery in the SELECT returns exactly one row per ABPerson. It yields NULL when the person has no group, just as the LEFT JOIN did. With ORDER BY g.ROWID LIMIT 1, the chosen group is deterministic: the oldest group wins. The outer ORDER BY p.ROWID stays the same, so row order is unchanged. The test should add a second group ("Family") for member 1, who is already in "Friends". It should then assert that there are still two people and that the first one's GroupName is still "Friends".